The aggregated order module no longer builds where booked payments from the web API are turned into client `BookedPaymentData`. The payment type, order reference type and state arrive as web API enum types, while `BookedPaymentData` now expects its own nested enums. I want the mapping to compile again without depending on the Baxi models namespace.

Right now `SetBookedPayments` builds each `BookedPaymentData` by passing `s.PaymentType`, `s.OrderReferenceType` and `s.State` straight through. That only worked while the constructor took the same enum types as the API objects, which this file probably got from the `Data.WebAPI.Baxi.Models` using. `BookedPaymentData` now declares nested `PaymentTypes`, `OrderReferenceTypes` and `States`, so those arguments no longer match. I will cast each value to the nested enum and drop the Baxi using, which this file apparently needed only for these types.

An explicit cast maps by underlying integer value, not by name. The new `ArticleTypeEnumExtension` maps by name through `Enum.TryParse` and falls back to Unknown or Undefined. For booked payments I accept the cast only if the two sides' members have matching numeric values, and I still need to check that. If they differ, a payment is silently given the wrong type or state. A value the target enum lacks passes through as an undefined member rather than failing. A test should build an API payment for every source member of each of the three enums and confirm that the resulting `BookedPaymentData` holds the member with the same name.